The EasyScanFlex firmware update tests build their zipped firmware packages in the wrong folder. The location of the downloads folder is fixed when the test class is instantiated, which can be before the program has set the user's folders. Packages then land somewhere other than where DSM looks for them, so the tests do not exercise the real download path. Packages should always be created in the folder DSM actually downloads EasyScanFlex firmware to.

Today `_downloads` is a readonly instance field. Its initializer reads the non-public static `DownloadBaseDirectory` from `FirmwareArchive` by reflection and appends "EasyScanFlex". Field initializers run as soon as xUnit constructs the test class, and that is probably before the program sets the user's folders. So the captured value can be a stale or default base directory. `Package` then writes the source folder, the S-record file, version.xml and the zip under that stale path, while the code under test looks under the real one.

I'll turn the field into a static expression-bodied property, `Downloads`. The reflection read then happens on every access, after the folders have been set. That is simpler than initializing lazily or moving the lookup into the constructor, because those would still capture the value too early or add needless state. Both uses in `Package` (the source path and the zip destination) switch to `Downloads`, and the doc comment should say the value is read once the user's folders are set. Any other test code that still refers to `_downloads` needs a look too. A test should pin down that a package created by `Package` is found by the firmware archive lookup, which shows the two paths agree.